Callers of room reflection have to pass Direction.Horizontal to mirror across a vertical line, which reads backwards and is easy to get wrong. I want axis-named directions, where YAxis mirrors left and right and XAxis mirrors top and bottom. These must work for corners and wall sides, and the old values must keep behaving as before.

Right now ApplyReflection flips X whenever the direction is not Vertical and flips Y whenever it is not Horizontal. Wall.ReflectSide uses the same negated checks. Because the rule is "everything except", any new enum member would flip both axes by default. So once YAxis and XAxis exist, YAxis would turn the room about the point instead of mirroring it. I'll replace the negations with two positive predicates on Wall, FlipsX and FlipsY. FlipsX accepts YAxis, Horizontal and Both. FlipsY accepts XAxis, Vertical and Both. Both the corner loop and ReflectSide will use them, so points and wall sides cannot disagree. A side effect is that any other Direction value will now flip nothing. That is worth checking if the enum has more members. The doc comments need to name the new values.

ResetWallPoisitions also takes a Direction, and it probably needs a look to be sure it handles YAxis the same as Horizontal. The existing room test should switch to YAxis. It should still expect the outline "-75,75 -75,275 75,275 75,75", with Left and Right swapped in the wall sides and the area unchanged.